The enumeration markup extension in the LargeBatch views fails when its EnumType is a nullable enum, such as one bound to an optional property. It should list that enum's members and their descriptions exactly as it does for a plain enum type.

Right now ProvideValue passes EnumType straight to Enum.GetValues. When EnumType is something like Nullable<MyEnum>, that call probably throws, because Nullable<T> is not itself an enum. The description lookup has the same problem: it calls EnumType.GetField(enumValue.ToString()), and the Nullable wrapper has no field with the member's name, so GetField returns null and the chained GetCustomAttributes call fails.

For the values, I'll pass Nullable.GetUnderlyingType(EnumType) ?? EnumType to Enum.GetValues, so non-nullable enums behave as before. For the description, I'll ask the boxed value for its own type instead of re-unwrapping EnumType. Each element from Enum.GetValues boxes to the underlying enum type, so enumValue.GetType() finds the field directly, and the unwrapping stays in one place. The null case itself is not added as a member.

A test should check two things. A nullable enum type should yield the same members and [Description] texts as its non-nullable form. A plain enum should be unchanged.